The beneficiary transaction report ignores the logged-in user's branch scope. A plain branch login is shown DEMAT and SMS rows for accounts of every branch in the firm. A sub-HO login is not limited to its assigned branches or to its assigned families, sub-families, dealers, team leaders, introducers or account managers. The report should return only accounts the login is entitled to see, in both the DEMAT and the SMS parts, so branch users do not see other branches' clients. A sub-HO restriction that matches nothing should give an empty report.

In the branch-scoping block, the code already computes two extra filters from the login object `lobranomex`. When a sub-branch list applies, `lcBranchfilter2` starts from `ResourceStringTable.ReadString(340)` and walks `gaSubbranchho`, adding each code as a quoted value with commas, in the style of an IN list. `lcFamilyfilter2` walks `gaSubbranchcode` and writes `a.familyid='x'` (or subfamilyid, dealercode, curdealer, teamleaderno, dealerid, accmanager, depending on which flag is set), again followed by commas. For a single-branch login, `lcBranchfilter2` is just `'code',`. The fragments are malformed: a trailing comma after every value, a second comma between values, and a closing `''` at the end. None of them is ever appended to the SQL. The DEMAT query ends with `lcZonefilter + lcRegionfilter + lcBranchfilter`, and the SMS query ends with `lcClientfilter`. That is why a branch login sees everything.

So the fix has two halves. The fragments have to become valid WHERE text, and they have to be concatenated into both queries. Appending them as they stand would only turn a silent leak into a SQL error.

For the fragment shape, I'm going with a chain of `a.<column>='value'` joined by ` or ` and closed with `)`. The family loop already writes the column name per element, so an OR chain of equalities is the shape it half-builds now. Using the same shape for branches keeps the two loops parallel. An IN list would need the column name hoisted out of the per-filter branches, and the family code isn't written that way. The opening `and (` presumably comes from resource string 340 and from the initial value of `lcFamilyfilter2`. I need to confirm those strings actually open with an `and` and a parenthesis, because the closing `)` depends on it. The single-branch case becomes ` and a.branchcode='code'`, which needs no parentheses.

Edge cases: the loops close the parenthesis only when they meet a following entry that is blank. If the arrays have no trailing blank element, the `)` must come from code after the loop, and I still need to check that path. The test's arrays, such as `{"F9", ""}`, do end with a blank. If both filters stay empty strings, for example for an HO login that skips this block, appending them to the queries is harmless. Because every condition uses the `a.` alias, it relies on `a` being the account table in both queries. The DEMAT query uses `a.branchcode` and the SMS query reads from `afacmst a`, so that should hold.

Both queries need the same append. The DEMAT one gets `lcBranchfilter2 + lcFamilyfilter2` after `lcBranchfilter`. The SMS one gets it after `lcClientfilter` and before the `(a.firmnumber,a.acno) in (...)` clause. That clause is appended as a separate `and`-led string, so the new text has to end cleanly before it.

A test should put accounts in two branches: AC1 in branch 01 with family F1, and AC3 in branch 03, each with dptran and fmsmsdetails rows. A branch-01 login should get only AC1 rows, covering both DEMAT quantities and the SMS row. The same login with `gnFamilyfilter = 1` and a family list containing only an unknown family should get no rows, which proves the family clause is applied with OR-and-close syntax. A branch-03 login should get only AC3. Keying rows on ACNO and QUANTITY catches leakage in either half of the union.